The enemy scripts pull in many `using` directives for namespaces they no longer reference, such as Weapon, Audio, Pickup, Ads and Tutorial. This clutter hides the real dependencies between the enemy code and other systems. It may also stop the build as those namespaces are reorganized or removed. Only the imports that are actually needed should remain.

This enemy file, in namespace GarnoLin.Infinity.InGame.Enemy, imports Weapon, Audio, Pickup, Enemy.Spawn, DropConfiguration, the camera utilities, Ads, Item, Progression.Model, Constants and Tutorial. These are probably leftovers from behaviour that was moved elsewhere. Stale imports make the file look coupled to pickups, ads and progression when it probably isn't. As neighbouring systems get reshuffled, a `using` for a namespace that no longer exists breaks compilation even though nothing in the file uses it. I'm keeping System, System.Collections, System.Collections.Generic, UnityEngine, the InGame Utilities namespace, Assets.Scripts.Game, Assets.InGame.Enemies and the MessageBus. Those are the ones the body probably still relies on.

The same cleanup runs across the sibling enemy and camera scripts. One of them swaps its Pickup import for Utilities. The camera shake now compares against Assets.Scripts.Game.Explosion.Source.Bomb instead of ExplosionSource.BombPowerup, so I still need to confirm that enum and the new AlphaPulse class exist where they're referenced. The real test is that the project compiles and enemies behave as before. Any extension method or attribute that depended on a removed namespace would show up as a compile error, not as a silent change.